The comments around period selection and related code name enum members that do not exist. They mention MidnightSnack, AM, PM, Afternoon, Evening, Unspecified, Ingredient, a Day period, Morning4 and HealthyEating, but the code uses Period.SnackMidnight, SnackMorning, SnackEarlyAfternoon, SnackAfternoon, SnackEvening, Period.None and OnboardingGoal.None. Someone reading GetCurrentPeriod or the onboarding check has to guess which member each comment means, and can come away with the wrong idea of the fallback chain or of what marks onboarding as unfinished. Every comment should name the members the code actually checks, and no behaviour should change.

GetCurrentPeriod in the period list extensions works through fixed hour cut-offs. When SnackMidnight is enabled it wins before 06:00. With SnackMorning enabled, Breakfast runs until 10:00 and SnackMorning until 12:00; without it, Breakfast runs until 11:00. SnackEarlyAfternoon sets the Lunch and snack split at 13:00 and 15:00, and without it Lunch runs until 14:00. SnackAfternoon, or Snack when SnackAfternoon is off, covers the time until 17:00. SnackEvening sets Dinner's end at 20:00 and its own at 22:00, and without it Dinner runs until 21:00. Any remaining hour falls to SnackMidnight, then Snack, then a final value. The code checks Period.SnackMidnight, SnackMorning and the others, but the comments use short names such as AM, PM, Afternoon and Evening. The fallback comment ends in "Unspecified", which is probably meant to be Period.None. So the comments read as if they describe a different enum from the one the code uses.

I am only rewording comments so each one names the exact member the code tests, keeping the hour values as they are. I considered renaming the enum members to match the comments, but that would touch persisted settings and localisation keys for no gain. The comments are the part that is wrong.

The same drift shows up elsewhere. In the Today page model, Init describes the recipe-ingredient case as setting the period to "Ingredient", and in the messages code SendContentsChanged mentions a "Day" period; both actually use Period.None. The settings page comment refers to Morning4, but the lock check compares against Period.SnackMorning. The app startup comments say HealthyEating, but the code assigns and tests OnboardingGoal.None. Nothing executable changes, so no new test is needed. If any tests exist for GetCurrentPeriod, they should still pass unchanged.